The protobuf deserializers in the DorneLix namespace read each scalar field into a throwaway local and then copy it onto the instance. The locals carry confusing names: several unrelated uint fields such as next_auto_refresh_time and money_buy_times go through locals named version2, version3 and so on. Elsewhere they are called cached, num1 or num2. This makes the read paths hard to scan and invites mistakes when someone edits one field's read. I want each scalar field assigned directly from the reader, with behaviour unchanged: the same read method per field, and the Specified flag still set on every read.

At present every scalar case in these Read methods follows one pattern. If no instance exists yet, the code creates one and registers it with ProtoReader.NoteObject. It then reads a value into a typed local, copies the local onto the field, sets the matching Specified flag and continues. The local does no work. It is read once and used once, and nothing else touches it between those two steps. Its name is often misleading. In this file a single counter-like family of locals, version, version2 through version10, feeds fields such as next_auto_refresh_time, melt_next_refresh_time and draw_card_bingo_left_times. A reader could easily assume those values have something to do with versioning.

The fix is to assign the reader call straight to the field, for example instance.money_buy_times = source.ReadUInt32(). I could instead rename each local after its field. That would still leave dozens of two-line sequences where one line carries the meaning, and the same noise would remain in the other deserializers that follow the pattern. Inlining removes the naming problem entirely rather than moving it somewhere else.

The main thing to preserve is the read method for each field, and the comments here stress why. Field 1, version, is an unsigned varint. Using ReadInt32 for it would misread values at or above 2^31. melt_type is a signed varint whose negative values take ten bytes on the wire. So each field keeps exactly its current call: ReadUInt32, ReadInt32, ReadBoolean or ReadUInt64. The left-hand types already match, so no implicit conversion sneaks in. Order matters too. The instance-creation guard has to run before the assignment, and the Specified flag still has to be set after it, so that an explicit 0 stays distinguishable from an absent field. The last occurrence of a repeated scalar still wins, because each read overwrites the field. The existing comments about signedness, the Specified flag and issue_seq stay next to the statements they describe.

The same cleanup applies in the other deserializers that use this pattern: the guild messages with their cached and num1 locals, the hero info reader, and the invitee, goods and guide readers. Each gets the identical mechanical treatment, keeping its own reader variable name (source, reader or b) and its own read method. I'll check each one so that no read method changes, and I'll grep for the remaining local-then-assign pattern so none are missed.

Evaluation order is the one subtle point. In C#, the instance field reference is evaluated before the right-hand call. Here instance is a local that the read never reassigns, so the result is identical to today's. The value could differ only if a Read call mutated the target reference, and none of these do.

A test should round-trip messages through these Read methods and pin several cases. A uint field holding a value at or above 2^31 must come back unsigned. A negative int such as melt_type must stay negative. A field sent as 0 must come back with its Specified flag true, and an absent field with the flag false. A duplicated scalar field must resolve to its last value. host_guid and similar fields must survive full 64-bit values. Comparing serialized output before and after on a set of captured messages would also confirm that the bytes are unchanged.